The PJO update interface reports success with Result "true" even when no record is actually updated. Callers of the EHS PJO service then believe their check date or description change was saved when it was not. The service should report success only when an update really happens.

Right now the method fills asyPJO's check fields from _IUpdatePJODto and calls _CM_PL_PJO_Service.Update(asyPJO, true) inside an inner block, probably guarded by a lookup or match condition. But it sets oOrganizationRelDto.State to MSG_SUCCESS and Result to "true" after that block closes. So the success response is written whether or not the inner branch ran. When the target record is missing or the guard fails, the caller still gets a success response.

The smallest fix is to move those two assignments inside the block, right after the Update call, so success follows the update itself. I am not adding a separate failure branch here. The skipped case then keeps whatever state the DTO starts with, and I still need to check that default and the catch block so a caller can tell it apart from success. The sibling service that sets State to OK next to its own _CM_PL_PJO.Update has the same flaw and needs the same move. A test should show that a request for a record that does not exist returns a non-success State and no "true" Result, and that a valid request still succeeds.